Units that drop to half health or below, or that flee, are supposed to head back to a fixed spot near their castle, point 1 of the castle patrol. Right now they read that spot from the live castle patrol list, so once a defensive unit's patrol reverses that list, wounded or fleeing units walk to a different corner of the castle instead. The recovery and flee destination should stay the same point no matter how the patrol route has been traversed or reordered.

At present setPatrolPointsCastle fills patrolPointsCastle from the children of the "Patrol_Light_" + unitSide object, and its comment already says index 1 doubles as the recovery and flee point. The low-health branch (currentHealth <= maxHealth/2 && !strategic_bound) and the flee routine both index patrolPointsCastle[1] on every call. The comment does not mention it, but a defensive patrol reverses this list, probably elsewhere in the patrolling code. That means element 1 changes as the unit patrols, so the destination of recovery and flee depends on patrol state.

I would rather not stop the reversal or copy the whole list for patrolling, because patrol behaviour itself is fine. The smallest fix is to take the position once, right after the list is built, and store it in a private Vector3 recoveryPoint. Then both the recovery check (distance compared with distance_reach_close_constant, then walkTo or stop_moving) and the flee walkTo use that field. Because it is a Vector3 copied by value, later reordering of the list does not affect it. I also update the comment in setPatrolPointsCastle to say this.

Edge cases: the patrol object needs at least two children, or the index throws. That was already true, but it now fails during setup instead of at first use. I should check that setPatrolPointsCastle runs before any recovery or flee path can fire, or recoveryPoint will still be the zero vector. A test should reverse the list in place and check that a wounded or fleeing unit still heads to the originally captured point.